A mirrored clone of a model currently shows every child of its source. Some parts of the source, such as helper or auxiliary child visuals, should not appear in the mirrored copy. Users of the aligner need a way to give a set of child names that the clone leaves out. The clone should still follow its source and drop those children again whenever the source changes.

The class already clones its source visual, and it has a GalronexVisual3D mirror hookup and an OnSourceChanged path from its base. Nothing there filters children, so every child of the source reaches the clone. I'll expose a settable list of names, probably as a List<string>. When the list is set, or after base.OnSourceChanged rebuilds the clone, I walk the source and clone trees together. Any clone child whose source counterpart has a name in the list, read through AttachedProperties.GetName, gets removed. Otherwise I recurse into that pair.

The walk pairs children by index, so I go backwards so that removals don't shift the indices still to visit. I bail out when either side isn't a ModelVisual3D or when the child counts differ, because after a removal the indices no longer line up. That bail-out also makes a second call a harmless no-op when nothing new was ignored. The catch is that the list only shrinks the clone: shrinking IgnoredNames doesn't bring children back until the source changes. Tests should cover a nested named child being removed, unnamed siblings kept, and a source reset reapplying the filter.